The menu singleton's static accessor is misspelled as `instancee`. Every script that reaches the menu, including gameplay, cutscenes, panels and challenge menus, has to repeat the typo, and it breaks with the `instance` naming that `GameManager`, `HudManager` and `SoundManager` use. It should be spelled `instance` so the call sites read consistently.

Today `MenuManger` exposes its singleton as `instancee`. `Awake` sets it on the first load, destroys later duplicates, and always sends the kept instance back to `MenuState.MAINMENU`. The other managers are reached through `instance`, so the extra "e" is just a typo that every caller has copied. I am renaming the field to `instance` rather than adding a correctly named alias property. An alias would keep two names for one thing and leave the typo in use. The class name `MenuManger` has a similar spelling issue, but renaming a MonoBehaviour class also means renaming its file and possibly touching scene references, so I am leaving that for a separate change.

Because this is a public static field, every reference has to move in the same step or the project will not compile. That includes `Ball`, `Keeper`, `Player`, `CutManager`, `BeatPanel`, `ChallangeMenuListiner`, `GameManager` and probably more, so I will search the whole project for `instancee` afterwards. Behaviour should not change. The check is that the project compiles with no remaining `instancee`, and that a scene reload still keeps a single menu object that returns to the main menu.